The supplier payables screen and its service no longer match the supplier ledger the rest of the system now writes. Purchases post invoice entries, advances applied to a purchase post payment entries, and the ledger also holds payment reversals, returns and corrections. The payables code still expects the older kinds, numbering series, cash-movement type and payment-method types, so it fails to build against the domain. It also misjudges who owes money and mislabels ledger rows. The owing list, the ledger view and supplier payments must agree with what purchases actually record.

Today `GetPayablesAsync` filters suppliers in the database by summing their `SupplierAccountEntry` rows. It treats `Purchase` and `OpeningBalance` as adding to the balance and every other kind as subtracting. The ledger view maps each kind to an `EntrySource`: opening balances and manual debt notes become `Opening`, and the fallback arm splits manual debts from purchases. The overpayment allocation only walks `Purchase` entries. Payment registration draws its number from `SeriesKind.PaymentOut` and records a `CashMovementType.PaidOut` cash movement. It also hands the request's method straight to `SupplierPayment` and back out into `SupplierPaymentDto`.

The domain has moved on. Purchase registration already writes `SupplierEntryKind.Invoice` and posts advance applications as `SupplierEntryKind.Payment`. The ledger kinds are now invoices, payments, payment reversals, returns and corrections. Numbering uses `SupplierPayment` for supplier payments, and purchases use `PurchaseEntry`. The cash type is `Out`. The domain payment method (`PaymentMethod`) and the contract one (`PayMethod`) are now separate types, and so are the entry kind and the DTO's `SupplierEntryType`. So the service needs rewriting against the current vocabulary, not just a rename.

For the balance filter, I make invoices and payment reversals add, and everything else subtract. A reversal undoes a payment, so it has to raise what we owe, just as an invoice does. This predicate has to stay expressible as a database query, which is why it stays an inline kind comparison and does not call a helper. It must agree with the sign `e.Signed` gives the same rows when the running balance is built. I need to check that, because a mismatch would list a supplier as owing while the ledger shows zero. In the ledger mapping, payments and payment reversals both show as payments. Returns and corrections get their own sources. The fallback still separates manual debts from real purchases by checking the document id against `manual`.

There is no opening-balance kind any more, so the special case that kept opening rows from being flagged voided goes away. Any entry whose document id is in `voided` now shows as voided. The debt-note branch that could map to `Opening` also disappears. Manual debts now reach only the fallback arm. I need to confirm they are stored under a kind that falls through to it, and that `EntrySource` has `Return` and `Correction` members. The overpayment walk now considers only `Invoice` entries. That matches what purchases post, and it means payments applied from advances reduce the balance but are never treated as charges.

For the type boundaries I convert with plain enum casts: `SupplierEntryType` from the kind, `PaymentMethod` from the request, and `PayMethod` on the way out. That keeps the service thin. It only works if the underlying values line up member for member, which I still need to check in both enum pairs. If they drift later, the casts will silently mislabel data. An explicit mapping would be safer, but the value-aligned types suggest the cast is the intended bridge. The method label still falls back to `MethodLabel(r.Method)` when no name is given.

Tests should pin down several things. A supplier with an invoice and a smaller payment appears in the owing list. A payment reversal raises the balance back. Returns and corrections lower it and show their own sources in the ledger. An entry whose document is voided shows as voided. A recorded payment takes its number from the supplier-payment series and writes an outgoing cash movement when a register is involved. The stock test that registers purchases through the real flow already expects a payable of 2000 for a ten-unit line at a cost of 200. That ties purchase posting to what this service reads.